The page-generation code is hard to read because of unclear or misspelled names. Some locals say nothing about what they hold (`kk`, `hrsime`, `hrshousi`, `pc`). Others are misleading: `random_no_next` is simply the next page number. Some are misspelled, such as the `_scond` strings and the Rakuten helper `GetRakutenDaynamicString`. I want these named for what they are, with the helper's name corrected. Every generated page, file name and snippet must stay exactly as it is now. Readable names matter because the next person touching the horizontal-rule, alignment or top-page pagination logic should not have to guess what each string means.

The generator builds the `<hr>` tag the same way twice: once for `baseContents` and once for `baseTop`. It reads `hrSize_cmb` and `hrWidth_cmb`, and when either is not "指定しない" it produces a `size=` or `width=` fragment in `hrsime` or `hrshousi`. Those fragments are joined with leading spaces into `kk`, with a `color=` attribute added when `siteConfig.color_hr` is not empty. The same `kk` is then reused for `baseCategory`'s `<%罫線%>` marker. Alignment lands in `pc` as "left", "center" or "right". The top-page pagination builds `lastNo_scond`, `nextNo_scond` and `page_scond` by padding with a leading "0" below 9 and blanking for page 0, and those strings decide between `index.php` and `indexNN.php`. The contents loop pads the following item's number into `random_no_next`, even though nothing about it is random.

None of this is broken. The names are simply what makes it slow to work with. I'm going with a pure rename instead of folding the duplicated hr-building into a helper, even though the two identical blocks clearly invite that. A refactor that merges them would change control flow and risk subtle output differences in exactly the places I can't afford any. A rename keeps every comparison, every padding threshold and every string concatenation exactly as written, so the generated HTML can't move. I'm also leaving the `kk = kk + ...` form in the colour branch alone. Since the variable was just reset to "", that form behaves like a plain assignment, and keeping it preserves the form I know produces the current output.

The chosen names are `hrString`, `hrSizeAttr`, `hrWidthAttr`, `align`, `next_no`, and `lastNo_str`, `nextNo_str` and `page_str`. They describe content rather than guessing at the original Japanese shorthand. I have to be careful with scope. `hrString` is declared once and reassigned in the `baseTop` section, and it is also read in between by the category template, so every occurrence in the method must change together. `lastNo_str` and `page_str` appear in both the in-loop pagination and the trailing block after the loop. Those two copies already coexist under the old names, so renaming both consistently keeps the current scoping valid, provided I don't pick a name that collides with something else in the method.

The Rakuten helper is the one rename that crosses a file boundary. `GetRakutenDaynamicString` is a public method on `ScriptCode`, and I call it in two places here: the `baseContents` path and the `baseTop` path. Its declaration changes to `GetRakutenDynamicString`, and I still need to search the project for any other caller before building. While I'm at it, similar misspellings sit in neighbouring code and get the same treatment: `GaibnURLHtml`, `adSenceCodeHtml`, `SouceFileName`, and a menu item named `バージョン情報ToolStripMenuItem2` that actually opens the FTP upload form. That last one means the designer file and the click-handler wiring have to change together, or the event hookup breaks.

On edge cases, every branch has to keep its exact output. That covers the hr tag with no size or width (plain `<hr>`), with either attribute alone, with both, and with and without a colour. It covers an alignment value other than the two named ones, which falls back to "left". It covers page 0 versus later pages and the padding thresholds at 8 and 98 for `next_no`. Since I'm not touching any of those conditions, the risk is only a missed occurrence, which the compiler catches, or a rename that accidentally shadows another variable.

For testing, the strongest check is generating a site from a fixed configuration before and after, and confirming that the output files are byte-identical and share the same names (`index.php`, `index01.php` and so on). The configuration should exercise each hr combination, each alignment, more than one top page so prev/next links appear, and the Rakuten dynamic snippet in mode 1 with `htmlcreate_flg` "0". Beyond that, the build itself must succeed, and the FTP menu entry must still open `FTPForm`.